Some of the names in the building info panel are misleading. The value used to rotate the displayed investor order during a coup is called `currentRound`. It actually holds the number of rounds since the building was completed, not the current round. A lambda parameter is also named `obj`. Please rename these so the coup display logic reads correctly, with no change in behaviour.

In the building info panel, `currentRound` is computed as the game's `Round` minus `mCard.m_buildingInfo.RoundCompleted`. It is then used only when `isCoup` is set, to offset the index into `card.orderedInvestorList` modulo its count. The name says "current round", but the value is an elapsed count. Someone reading the coup rotation could easily think the absolute round drives it, which would give different results. I'll rename it to `roundsSinceCompleted` so the offset reads as the building's age. The `Buildings.Find` lambda gets its parameter `obj` renamed to `x`, since it is just a throwaway predicate argument.

This is a pure rename. The subtraction, the modulo, the `SlotName` comparison and the Debug.Log text stay the same. The variable is local to the method, so the only sites to update are its declaration and the single use inside the coup branch. I'll check that nothing else in the method shadows `roundsSinceCompleted` or `x`. The same pass cleans up loop naming in the other-player stats panel, where `index2` and `count` become `i` and `childIndex`. A test, if any, should show that during a coup the investor shown at position i is still `(i + Round - RoundCompleted) % count`, exactly as before.